The POS test suites hard-code payment type numbers such as 3 for mobile payments and 1 for cash. If those codes are ever redefined, the tests quietly drift from the production definitions. Tests should refer to payment types the same way the application does, so they stay in step with it.

In the back-checkout test, the WeChat payment line passed to PosSteps.CheckOut sets pmtype = 3 as a bare literal. The settle test's Alipay lookup and the shift report tests' cash rows (pmtype = 1) do the same. These numbers only mean "mobile" and "cash" by convention. Nothing ties them to the values the application compares against. I'll use the named values on PublicClass instead: MOBILE_TYPE_ID here and in the settle test, and CASH_PAYMENT_TYPE_ID in the report tests. That way the tests read the codes from the same place as the UI. PublicClass lives in PelvaVia.Catering.UIs.PublicForms, so this file needs that using directive.

I am not defining local test constants, because that would only copy the magic numbers into another place. I should still check that MOBILE_TYPE_ID really equals 3 today, so the test's behaviour stays the same. The back-checkout assertions should be left as they are: the table lands in "Back" after a mixed cash and mobile checkout, and CounterCheckout can be repeated afterwards. What changes is only where the type code comes from.